In the StoneBlast code, the WeaponPower damage fields for chests and coins are spelled "damege". That typo spreads to every place that sets or reads them, which makes the code harder to read and search. The fields should be spelled "damage" consistently, with no change in gameplay.

WeaponPower has three fields. damageToStone is spelled correctly, but damegeToCoins and damegeToChest are not. In this file the default data builder sets thunder's and bullet's chest and coin damage to 1 through the misspelled names. The game logic reads the same names when it takes bullet and thunder damage off CurrentStageLeftLife and when it scales the chest score for thunder. I am renaming the fields to damageToCoins and damageToChest in the class and at every use, because leaving an alias or an obsolete shim would keep the typo alive for no gain. The initializer on damageToChest (1) has to stay as it is.

Because these are public fields, any serialized or saved config may key them by name. Saved data written with the old spelling still needs a look. It probably would not load into the renamed fields and would fall back to the defaults. A test should confirm that the default data still gives 1 chest and coin damage for both weapons. It should also confirm that the thunder chest hit still scales the score and clamps life at 0.